The code that finds the end-of-run layout template stores the PHOENICS environment variable in a variable named `two_dirs_up`. The name suggests moving two folders up, which never happens. A clearer name is wanted so readers aren't misled. The layout-loading behaviour must not change.

When `globals.layoutLoaded` is true, the code reads the PHOENICS environment variable into `two_dirs_up`. It appends "\\d_allpro\\EndOfRunLayoutTemplate.xml" to that value and awaits `LoadLayoutFile` on the result. Nothing in that path goes up two directories. The value is simply whatever folder PHOENICS points to, so the name misleads anyone trying to work out where the template comes from. I'm renaming it to `installationFolder`. This is part of a wider tidy-up of unclear or redundant locals across the project.

I'm keeping the rename purely cosmetic. I could switch the concatenation to `Path.Combine`, but that would change the resulting string in some cases, for example when the variable is empty or already ends in a separator. That would turn a naming fix into a behaviour change. The variable is local to this block, so no other code needs updating. A test or manual check should confirm that, with PHOENICS set, the same template path is passed to `LoadLayoutFile` as before.